The shank-building loop keeps a throwaway local that caches the start geometry of the following shank group. It also allocates a fresh entity up front that is never used. This makes the junction logic harder to read. Tidy it up without changing the geometry that is produced.

Right now the method creates `shankAfterStart` as a new `GEOEntity` at the top, which is wasted work. In the branch that joins a cutter to the shank group after it, it overwrites that local with `shankAfter.StartGeo`. It then uses the local only once, to set the end point of the final shank line. The cache adds nothing, so I'll drop the local and read `shankAfter.StartGeo.startPoint` at the one place it is needed. This also removes the unused allocation and keeps the connection to the next group visible where the line is built.

StartGeo is now read a little later, after `shankBefore` and the junction are added to the local `shankGeoList`. I should check that those steps can't change what `shankAfter.StartGeo` returns, which seems unlikely. When no group follows, the failure is still in that branch, just at a later point, and the list it fills is local. A test should confirm that the end point of the closing shank line still matches the start point of the next group's first entity.